Several IL hook events for `EndInvoke` on the Deerclops-related `OriginalMethodDelegate` types in `NPC` do not work. Subscribing or unsubscribing to them fails because the `EndInvoke` method they target is never found. Examples are `AI_123_Deerclops_FindSpotToSpawnSpike`, `AI_123_Deerclops_TryMakingSpike` and `AI_123_Deerclops_TryMakingSpike_FindBestY`. Modders who want to manipulate these `EndInvoke` bodies currently cannot attach at all. Adding and removing these IL manipulators should resolve the real `EndInvoke` method of each delegate. The same fix is needed for other delegates that have by-reference parameters.

Each of these events has `add` and `remove` accessors. They look up `EndInvoke` on the matching `OriginalMethodDelegate` type through reflection, using public, non-public and instance binding flags. The result goes to `HookEndpointManager.Modify` or `Unmodify`. Right now the lookup asks for an `EndInvoke` whose only parameter is `IAsyncResult`. That is correct for a delegate with no by-ref parameters, but wrong for one that has them.

The cause is how the runtime shapes `EndInvoke`. For a delegate with `ref` or `out` parameters, `EndInvoke` also takes those parameters as by-ref, in declaration order, before the trailing `IAsyncResult`. An exact-signature `GetMethod` with only `IAsyncResult` therefore finds nothing and returns null. The hook manager then receives a null method. That fits the symptom: attaching to these events does not work.

For `AI_123_Deerclops_FindSpotToSpawnSpike` the delegate carries two by-ref `int`s. `EndInvoke` therefore needs `int&`, `int&`, then `IAsyncResult`. For `AI_123_Deerclops_TryMakingSpike` and `AI_123_Deerclops_TryMakingSpike_FindBestY` it carries one by-ref `Microsoft.Xna.Framework.Point`, so `EndInvoke` needs `Point&` and then `IAsyncResult`. I build each by-ref type with `MakeByRefType()` and size the `Type[]` to match. I keep the fully qualified `global::` names so nothing resolves to a different `Point` type.

I could instead stop matching on the parameter list and look `EndInvoke` up by name alone. A delegate type has only one `EndInvoke`, so that would probably succeed. But every neighbouring accessor in this code resolves methods by exact signature, and I want these to stay consistent with that. An exact signature also makes a mismatch fail visibly, rather than quietly binding to something else if the shape ever changes. I keep the `add` and `remove` arrays identical. If they differ, unsubscribing would target a different method than subscribing.

On edge cases: order matters. The by-ref arguments must follow the delegate's declaration order, and `IAsyncResult` stays last. `out` and `ref` both appear as the same by-ref type in reflection, so one form covers both. Delegates without by-ref parameters keep the single-`IAsyncResult` lookup. The same problem shows up for other hook types in sibling files, and each needs the same correction with its own parameter types. Examples are `GetFairyTreasureCoords` with a `Point&`, `AI_123_Deerclops_ShootRubbleUp` with an `NPCAimedTarget&` and a `Point&`, `AI_FindNearbyBook`, `GetStatScalingFactors` with two `float&`s, and `GetNPCLocation` with an `int&` and a `Vector2&`. More delegates across the project probably have the same shape and still need a look.

A test should go over each `OriginalMethodDelegate` type with an IL `EndInvoke` event. It should check that the `Type[]` used in the accessor resolves to a non-null method, and that this method equals the `EndInvoke` declared on that delegate type, with its parameter types matching in order, by-ref flags included. It should also check that adding and then removing a no-op manipulator works without throwing for the three Deerclops delegates here. That pins down both the lookup and the symmetry between subscribe and unsubscribe.